Changing a value in the Options dialog can do more damage than the edit itself. When I change one part of a colour setting, such as its R value, the colour that loads afterwards is wrong, as though its parts had got out of order. Also, if I type something that isn't a number into the integer or number column, the grid quietly puts the old value back and OK saves nothing, with no sign the entry was rejected. Edits should be saved exactly where they belong, and bad entries should be reported, not dropped.

When OK is pressed, buttonOk_Click compares each row with its loaded configuration. The integers and strings must match exactly, and the floats may differ by up to 0.0005. For any row that differs, it calls DatabaseUpdate.updateConfiguration with the configName. That call probably does not write the row in place. It likely removes it and inserts it again, or matches by name, so the edited row loses its position among the other rows. The colour getters read G and B from the rows that follow R, so moving an R row breaks the colour. Names also don't have to be unique, so updating by name can hit the wrong row. I will add updateConfigurationById to DatabaseUpdate. It sets intValue, stringValue and floatValue where id matches, so the row stays where it is. Options will pass configurations[i].id, which the configuration objects need to expose.

The second problem is in how the grid is filled. Rows.Add puts in c.intValue and c.floatValue as typed numbers. The DataGridView then tries to parse each edit into that type, and when parsing fails it quietly keeps the old value. So the parse and error handling in buttonOk_Click never sees the bad text. If I add the numbers with ToString(), the cells hold strings, and whatever the user typed reaches the existing check. I will leave a comment explaining why, so nobody changes it back.

One thing to look at is float formatting. ToString() uses the current culture, and the parse in OK should use the same culture, or an unchanged value might look edited. A test should check two things. First, editing an R value keeps the row order and ids, and G and B still load correctly. Second, typing a non-number is reported on OK and not silently reverted.